Loading a student's personal data crashes the page whenever the service returns a student with no birthdate or no group assigned. The student should still appear in the list, with an empty birthdate or group name instead of an exception, so incomplete records do not break the flow.

In the completion handler that builds a StudentObject from e.Result, the code reads Birthdate.Value directly and indexes GroupIds[0]. If Birthdate is null, .Value throws an InvalidOperationException. If GroupIds is null it throws a NullReferenceException, and if it is empty the index is out of range. Either way the handler aborts before the student is added, before UserData.PutString("DataActionPersonalPage", "true") runs, and before _action() is invoked, so the page never continues.

I'll guard each field inline: HasValue for the birthdate, and a null check plus Any() for GroupIds, falling back to string.Empty. Any() needs System.Linq imported. I keep empty strings rather than skipping the student because the rest of the record is still useful. A test should feed results with a null birthdate, null GroupIds and empty GroupIds, and check that one student is added with empty fields and that _action still runs.